Auto fade-in does not actually fade anything in. With fade-in turned on, playback starts at full volume, and resuming after a pause is also abrupt. A track should start from silence and rise to full volume over the configured fade-in time, both on a fresh start and on resume, so that playback never begins with a jolt.

The fade-in routine only runs when IsAutoFadeIn is set and IsTalkFade is not. It slides BASS_ATTRIB_VOL toward 1 over FadeInTime. A slide starts from whatever volume the channel has now. A new stream probably starts at 1, and a resumed one keeps its last volume, so the slide goes from 1 to 1 and nothing is heard. The fix is to set the volume to 0 just before starting the slide, inside the same guard. That keeps the fade-in logic in one place and avoids touching each caller of Play or resume. Talk fade keeps its own volume handling because the guard still excludes it.

In the test fixture, I need to reset IsAutoFadeIn in Dispose together with the other flags so it does not leak into other tests. The test sets FadeInTime to 0.2. It then checks three things: the volume is below 0.5 right after Play, it reaches exactly 1 after a wait of about 250 ms, and after Pause and a resume through BASSHelper.Play it is back below 0.5. That last check proves resume also starts from silence.